The confirmation and text-window callbacks in the body kit change menu use opaque parameter names such as `_a` and `_b`, so it is hard to tell what each boolean means. There is also a stray banner comment above the class that says nothing useful. The code should read clearly at a glance and stay consistent with the spoiler menu. Behavior must not change.

In BodyKitChangeMenu, BuyConfirmation takes a bool named `_a` and branches on it. That value is the yes/no answer from the ConfirmationWindow. Inside, two DelegateVoidOneBool lambdas passed to TextWindow take a parameter `_b` and never use it. From these names a reader can't tell which flag is the user's confirmation and which is the window's button callback. The "// ==== Assembly-CSharp" banner above the class is noise. I'm renaming `_a` to `_confirmed` and both lambda parameters to `_button`, and I'm deleting the banner. I'm applying the same names in SpoilerChangeMenu so both menus follow one convention. I'm not restructuring the logic or removing the unused lambda parameter, because the DelegateVoidOneBool signature requires it.

This is a rename only. The branches on `result`, the dictionary keys and the window calls stay as they are. The names are local, so nothing outside this method depends on them. The only check needed is that both files still compile. I should also make sure the renamed lambda parameters don't shadow anything. No new test is needed, but a manual pass through buy success, not enough money, and already owned should show the same windows and navigation as before.